The launcher misbehaves around self-patching. If self-patching fails, it still tries to hand off to the self-patcher and close itself. Pressing Repair while a check or self-patch is running starts a second patcher over it. Web requests are also left undisposed. The launcher should only restart after a successful self-patch, ignore Repair while patching, and clean up its requests.

The OnFinish handler on patcherListener launches the self-patcher executable and closes the launcher whenever patcher.Operation is SelfPatching and the self-patcher executable file exists. It never checks whether that operation succeeded. A failed or cancelled self-patch still ends with the app quitting into a half-updated state. I'll also require patcher.Result to equal PatchResult.Success, so a failure falls through to the normal finish handling and the user sees it. RepairButtonClicked calls InitializePatcher unconditionally. If the running check or self-patch is still active, this replaces the patcher whose finish the listener is waiting on. Disabling the button is not enough, because the click can come before that. The simplest fix is an early return while patcher.IsRunning.

Separately, the patch notes coroutine never disposes its UnityWebRequest. I'll dispose it after reading the text, as the other request sites are being changed to do. Tests should check that a failed self-patch does not spawn the self-patcher, and that Repair during a run leaves the patcher untouched.